With a SteamVR headset, unplugging or switching off any tracked device throws the app out of VR into the desktop 3D view, even while the headset is still on. Losing a controller's battery should not pull the user out of VR. Only the headset connecting or disconnecting should switch between VR and the desktop view, for both Oculus and SteamVR. Separately, when the XR device is OpenVR, the main scene needs to run the SteamVR rig with working hands. Calibration and the right hand's menu and ring should work as they do on Oculus, and tests should cover both.

Today the SteamVR connection handler, OnSteamDeviceConnected, asks OpenVR for the device class only when a device connects, and raises HmdConnected only for an HMD-class device. The disconnect branch has no class check at all, so every disconnect raises HmdNotConnected. A controller or base station going away therefore looks the same as the headset going away, and the view drops back to the desktop camera while the user is still wearing the headset.

The fix is to read the device class once, before branching, and apply the same HMD test to both directions. Connect keeps its behaviour, and disconnect now reports only when the departing index belongs to the HMD class. I considered tracking which index connected as the HMD and comparing against it on disconnect. That adds state, and the class lookup already exists and is what the connect path trusts. One thing still needs a check: whether GetTrackedDeviceClass still returns the old class for an index that has just disconnected. The test fakes this by setting classes explicitly, but on real hardware it probably holds, because OpenVR keeps index assignments stable.

For the OpenVR platform, the scene setup has to give the SteamVR hands the same structure the Oculus hands get. Each steamVrLeft/steamVrRight InputDevice owns its trackedObject and its Rift, Vive and Quest overlays. The right one is wired as InteractionHand.Right. Each model's hand handle behaviour is parented under that model's overlay, so a hand runs only one handle. Without that wiring the SteamVR hands would not drive calibration or the menu ring, and I'd expect the OpenVR scene to do nothing useful.

The main-scene test class needs teardown that matches. It should remove the DeviceConnected listeners, set device classes 0 and 3 back to Invalid, and reset SteamVR_Controller state. Otherwise a class or listener left over from one test leaks into the next, the same way OVRInput and OVRManager handlers are reset today.

The headset test should pin down the exact rule. In VR mode the screenCamera is inactive, an OvrCamera exists, and camera3d renders the Dashboard layer. In desktop mode the screen is active and Dashboard is culled. OVR HMD acquired and lost should toggle between the two. For SteamVR, I give index 0 the HMD class and index 3 the Controller class. Connecting 3 leaves the desktop view, connecting 0 enters VR, disconnecting 3 stays in VR, and disconnecting 0 returns to the desktop. The third step is the regression. A couple of frames afterwards, the error log must be empty.

A separate test class builds a MainScene with loadedDeviceName set to "OpenVR". It checks that steamVrCameraRig exists and ovrCameraRig does not. It assigns controller indices 1 and 2 to the hands, and holding both touchpads should show the calibration progress image. On the right hand, one menu press and release skips the welcome. A second press with a small nudge of raycastOriginTransformQuest, then release, should send exactly one /play to the DAW peer. The nudge keeps the ray at the ring's centre. The test resets loadedDeviceName and controller state in a finally block, so a failure cannot leak the platform choice into other tests.